Several business classes carry their own copies of the same two pieces of database logic. One runs a SELECT COUNT(*) and treats the result as "is there at least one row". The other deletes the stored child rows that the user removed from a list on a form before the remaining rows are saved. The copies differ slightly in wording and in null handling, and any fix to one has to be repeated in each class. The shared business-layer module should offer each of these once, and the callers should use it, with no change in what users see.

Today ValueExists in the business-layer module builds a COUNT(*) query, runs it through GenerateScaler on a new DAL, and returns False when the result is Nothing or DBNull, otherwise whether Val of it is above zero. The same handling appears inline in Table.TableDuplicacy for the sys.objects check and in DataEntry.CheckTransaction for each referencing table, the last written in the negated AndAlso form. Separately, Table.SaveFields and CustomRPT.SaveCustomRPT each read the XML rows, gather their IDs into a list, select the IDs stored under the parent, and delete every stored ID that is not in the list. Only the table name, the parent column and the parent ID differ.

I plan to split ValueExists. Its SQL and parameter building stay. The run-and-interpret step becomes a Friend function, AnyRow, that takes the connection string, a COUNT(*) text and a ParamArray of SqlParameter. A ParamArray lets the callers pass a single CreateParam without wrapping it in an array, while ValueExists still passes its list's ToArray. The orphan-row cleanup becomes a Friend Sub, DeleteUnlisted, taking the table, the parent column, the parent ID and the rows already read from the XML. The caller keeps calling ReadXMLRows, because it needs the same rows again for its insert and update loop, so passing them in avoids reading the XML twice. Table and column names go through QuoteName, as ValueExists already does, and the values stay parameters.

AnyRow also returns False when the query failed. I take this from the existing Nothing/DBNull check: the data layer reports the error itself, so a failure reads as "no row". That matches all three current callers, including CheckTransaction. DeleteUnlisted keeps the CLng(Val(...)) conversion, so a new XML row with an empty or zero ID adds 0 to the keep list. That is harmless as long as stored IDs are never 0, which probably holds for identity keys. Each deletion still runs as its own statement with no transaction, exactly as before. After the move, SaveFields and SaveCustomRPT no longer need their lstKeep and dtStored locals, but they still use lFldID and lPrmID in their save loops. TableDuplicacy and CheckTransaction drop their DAL and objCount locals.

Tests should pin these points. ValueExists returns True and False correctly with and without the own-ID exclusion. AnyRow is False for a zero count. Saving a table or a custom report after removing one field or parameter deletes only that row and leaves the rows of other parents alone. CheckTransaction still reports a value as used when any referencing table holds it.